The daily reward popup is being reworked around a new claim screen, and the daily reward call in RewardManager has to keep working with it. When the first claim is shown, the popup must still get the same callback, calendar day, bonus, streak start, day slot and bonus-complete flag.

When TutorialManager.showFirstClaim is set, RewardManager calls PopupManager.Instance.Showpopup_DailyReward with named arguments: optionalCallback, dayOfCalendar, bonusID, itemID, daySlot and wasBonusComplete. The popup's setup now takes a calendar day, a bonus ID, the first calendar index of the streak, which day of the streak it is, and whether to add the bonus. So the Showpopup_DailyReward parameter names are probably changing, and the old names will no longer resolve. I could rename each argument to match. Instead I pass the same values by position, so this call does not depend on names that may still change.

The catch is that most of these are plain ints. If the order in PopupManager does not match, the call still compiles but sends the wrong values. I still need to check that firstItemIndex is the streak start and daySlotForPopup is the day of the streak. The null-callback fallback stays the same. A test should claim a reward partway through a streak and check the title day, the highlighted streak cell, and that the bonus chest appears only when wasBonusComplete is true.